If the settings panel is open in the menu dialog when the menu gets hidden, the next click on the settings button does not open the panel. It sends the panel to its closed position again, so the player has to click twice. One click should open it.

In the method that hides the menu, the settings and ball-skin buttons fade out and are then deactivated, and HideSettingsButtons moves the settings buttons away. The current comment even admits the problem: mSettingsOnScreen is never cleared here. If the panel was open, the flag stays true after hiding, and the next settings click reads that stale state and "closes" a panel that is already off screen. I plan to set mSettingsOnScreen to false right before calling HideSettingsButtons, which keeps the flag in step with what is on screen. Another option is to reset the flag inside HideSettingsButtons itself. I still need to check its other callers, probably the toggle path, to see whether that would break their own bookkeeping, so I am keeping the reset local to this hide path.

Edge case: if the panel was already closed, setting false again changes nothing. A test should open settings, hide the menu, show it again, and check that a single settings click brings the panel to its open position.